Several comments in the app and its tests begin with short tracking labels such as "S16:", "S14:", "S17:" or "Issue 10:". These labels mean nothing to someone reading the code on its own. Strip them so that each comment stands alone and says only what the code does or checks.

In this view model, the comment above the LoginStatus.LoggedInButNeedsPhoneNumberValidation and BypassFacebookVerification case begins with "S16:". The rest of the comment is good. It says an e-mail sign-in validates the account's phone number, or its e-mail when that is what needs validating. That matches the code: phoneNumberToValidate is null for BypassEmailVerification, and otherwise it is ParsedPhoneNumber or userSettings.PhoneNumber. I plan to drop only the prefix and leave the wording alone. The comment is still accurate, so it makes no sense to rewrite it or to delete it.

The same cleanup reaches other files. One view model has an "S14:" comment on StartWith. Several test files have "S17", "S2" and "Issue 10/18" comments. Some comments carry nothing but a label, such as the bare "// S1" and "// S8". Those either get a short real description or are dropped. Nothing here changes behaviour, so no new test is needed. The existing tests only need to still build and pass.